The discharge pattern control has two data-handling bugs. When I press the connection button and the FCO input file for the current file code does not exist, the error message appears but the generation and first spill lists have already been emptied. When the file does exist, only those two lists are reset, so the operation selections and the other spill lists keep stale entries and drift out of step. Separately, lowering the step count with the numeric control keeps the wrong rows. I want a missing file to leave the data untouched, a successful load to start from a clean slate, and a reduced step count to keep exactly the first N steps.

In `button_Connection_Click`, `caseStudy.GenerationQ` and `caseStudy.SpillQ1` are cleared first. Only after that is the path built from the fixed folder and `FileCode`, and `File.Exists` checked. If the file is missing, the method shows the message box and returns, leaving those two lists empty while everything else stays as it was. That is a partial wipe the user never asked for. If the file is present, `SelectOperation` and `SpillQ2` through `SpillQ20` are never cleared. Whatever the reader appends afterwards probably sits on top of old rows in those lists but not in `GenerationQ`, so the per-step lists no longer share a common length.

The fix for the load path is ordering plus completeness. I move the existence check ahead of any mutation, so a missing file returns with the data intact. Then I clear all the parallel lists together: `SelectOperation`, `GenerationQ`, and `SpillQ1` through `SpillQ20`. I considered clearing only what the reader refills. But every other routine in this control indexes these lists as one table by step, so clearing them as a set is the only way to be sure they line up. Writing out all twenty-two calls is verbose, but it matches how the rest of the file treats these fields, and I don't want to bring in a new helper for this.

The second bug is in the branch that shrinks the step count. It computes `max = GenerationQ.Count - 1` and loops `i` from `Value - 1` while `i < max`, which gives `Count - Value` iterations. That count is correct. The problem is the index: each iteration removes at `Value - 1`. Take Count 5 and Value 2. Three removals at index 1 delete items 1, 2 and 3, leaving items 0 and 4. So the step the user wanted to keep in the second slot is thrown away, and the old last step takes its place. The index should be `Value`, which deletes items 2, 3 and 4 and keeps the first two. The comment above the loop describes the old index, so I update it to match.

I check the bounds with the new index. After k removals the list holds `Count - k` items. The last removal happens at k = `Count - Value - 1`, when the list still holds `Value + 1` items, so index `Value` is valid each time. `max` is read once before the loop, which is fine because the iteration count only needs to be fixed at the start. This relies on every list having the same length as `GenerationQ`, which is one more reason the load path has to clear all of them. I haven't checked the condition that selects this branch, or the grow branch, so I'll read those to confirm they keep the lists aligned too.

Nothing else in the file should need to change. `DataBinding()` still runs after the shrink, and the reader logic after the clears stays as it is. It is probably worth confirming that `INReader` populates `SelectOperation` and every spill list, so that clearing them does not leave any of them empty after a load.

For tests, I want four things pinned down. Shrinking from 5 to 2 should leave exactly the original first two entries in `SelectOperation`, `GenerationQ` and every spill list. A shrink to 0 should empty all of them without an index error. Pressing connection with a nonexistent file code should leave every list unchanged. Loading a valid file twice in a row should give lists whose lengths match each other and the file, with no leftover rows from the first load.